In the document-type list (tipograldocumento work-with grid), paging past a full page does not work as expected: after a page fills up exactly, the grid cannot tell that more records exist, so the Next page can fail to show the remaining rows. Users need to reach every record.

The paged query gets GXPagingFrom2 set to GRID_nFirstRecordOnPage and GXPagingTo2 set to exactly subGrid_fnc_Recordsperpage(). The grid probably decides whether a next page exists by checking whether it got more rows than fit on a page. With the fetch limit equal to the page size, that extra row never arrives. A full page then looks like the last page, and Next has nothing to move to. The fix is to ask for one more row than the page holds, so GXPagingTo2 becomes subGrid_fnc_Recordsperpage() + 1. The display code should still stop at the page size, but I need to confirm that. I prefer this over a separate count query because it is the pattern the sibling grids are getting.

The temainteres list and the calque catautorizacion grid need the same +1. In calque, the subGrid_Rows==0 branch keeps passing 0. A test should set GRID_Rows to 2, refresh, and check that the first page has exactly 2 rows. It should then press Next and check that the following rows appear.